The snake-like vehicle never moves into the first row or the first column. When its head faces up or left, the step is refused one cell early, so part of the board can't be reached. Moving up or left should work into index 0 like any other in-bounds cell.

When the head direction in 车体方向数组[0] is "上", the code checks that 车头Y - 1 > 0 before looking the cell up with 获取物体. For "左" it checks that 车头X - 1 > 0. The board is zero-indexed, so a target of 0 is a valid cell. Because of the strict comparison, the vehicle stops at row or column 1 and refuses the last step, even though the comment says a step is skipped when the cell is off the board, occupied, or holds the player. The fix is to change both comparisons to >= 0, which matches that comment. The occupancy check and the player-position check stay as they are.

The "下" and "右" branches probably test against the board size, and I still need to check that they aren't off by one the other way. A test should put the head at Y = 1 facing up and at X = 1 facing left on empty cells, and confirm it moves to 0. With the head already at 0, it should not move and should not make an out-of-range 获取物体 call.